The tray-icon drawing code and the local-time calculation wrap settings values in casts and conversions that appear to add nothing, which makes the code harder to read and hides what the values really are. I want these redundant conversions gone, with the drawn icon text and the computed local time behaving exactly as they do today.

Right now the temperature string is drawn at `(float)MySettings.tempX` and `(float)MySettings.TempY`. The local time `lct` is built from UTC plus `Convert.ToInt32` of `TimeZoneHour`, `TineZoneMin` and `TimeZoneDay`. These settings are probably already numeric. If so, the casts are noise, because the compiler widens an int to float for `DrawString` and an int to double for `AddHours`, `AddMinutes` and `AddDays`. I am dropping the wrappers rather than hiding them behind a helper. A helper would keep the same clutter under another name. Plain arguments also show the real types. The odd `TineZoneMin` spelling is unclear, but it stays as it is, since renaming a setting is a separate matter.

The edge case is the setting types. If any of the three time-zone settings is a double, `Convert.ToInt32` currently rounds it, and passing it straight through would let fractional offsets in. So I still need to confirm each one is an integer before relying on this. A string type would not compile at all. A test should pin `lct` for known hour, minute and day offsets, including negative ones, and check that the icon text is still placed at `tempX` and `TempY`.